Purchase orders generated from the grouped rows come out with wrong figures. The header shows the tax amount as the subtotal and zero tax. The discount is a sum of percentages rather than money. Line totals use the parent row's total units instead of each item's own quantity. Distribution lines are sometimes not found because the product code is rebuilt by hand. Later groups can inherit values from the previous order, and the "large order" factor is chosen from a stale amount. Separately, an earlier running total leaves out tax. Orders saved from this process need to carry correct per-line and header amounts.

The order-building loop walks `groupedRows`, copies each group into `dtGrupos`, and fills one `objOrden` per group before calling `Compra_Orden_BL.Nuevo`. Today `objOrden` is created once outside the loop and reused. Each group therefore starts with whatever the previous group left in it. That is worst for `Importe_Total`, which the factor selection reads to decide between `factorestandar` and `factorgrande`. On the first group that value is probably unset, and on later groups it belongs to the previous order. So the "mayorigual" threshold is tested against the wrong number. I'll create a fresh `Compra_Orden_BE` at the top of each group. For the threshold, I'll compute the group's own amount directly from `dtGrupos` as the sum of `unds_totales` times `costo_unit_me_ajus`. That amount is known before any detail lines are built, whereas `importeTotal` is only complete after the inner loops finish.

Inside the child loop, several amounts are off. `importeDescuento` currently adds up `porcentaje_dscto` as if it were money. I'll turn it into an amount: the line's `Cantidad` times `Precio_Unitario` times the percentage over 100. `Porc_Descuento` still keeps the raw percentage. `Precio_Total` and the running `importeTotal` multiply the parent row's `unds_totales` by the cost. Since each child produces its own detail, that counts the whole row's units once per child. I'll use `objDetallesOrden.Cantidad` instead. This assumes `Cantidad` has already been set for this child by the time these lines run, which I need to confirm in the code above.

The distribution lookup builds the product code from `codigo_padre`, `color_abreviado` and `valor`. Any mismatch in that concatenation means `dtOrdenDetalles.Select` returns nothing, and the line gets no distribution. The child row already carries `codigo_producto`, so I'll filter on `drHijo["codigo_producto"]` together with `idalmacen`. That matches the same code the detail itself uses.

At the header, `Importe_SubTotal` is currently `importeTotal * porcentajeIgv / 100`, which is really the tax, and `Importe_Impuesto` is hard-coded to 0. I'll swap them: the subtotal becomes `importeTotal` and the tax becomes `importeTotal * porcentajeIgv / 100`. `Importe_Total` stays assigned from `importeTotal`. I still need to check whether `importeTotal` and `importeDescuento` are reset per group. If they are declared outside the group loop, a fresh `objOrden` alone will not stop totals from carrying over between orders.

Earlier in the file, a separate loop fills detail lines with `IMPORTE_NETO`, `IMPORTE_IMPUESTO` and `IMPORTE_TOTAL`, but accumulates `Total` from the net amount only. The figure that `Total` feeds should include tax, so I'll add `IMPORTE_TOTAL` instead. I should check what consumes `Total` afterwards to make sure nothing relies on it being net.

Tests should cover three groups in sequence and assert that the second order's porcentaje and totals don't reflect the first. The threshold needs cases just below and exactly at `mayorigual`, since the comparison is `>=`. A row with a 10% discount should produce a monetary discount equal to quantity × price × 0.10. A parent row with several children should have each detail priced by its own `Cantidad`. The header check should confirm subtotal equals the sum of line totals and tax equals subtotal × IGV / 100. Finally, a distribution should be found for a child whose `codigo_producto` does not follow the parent+color+valor pattern.